Two comments in this file, one on the `_dxldata` field and one on the `NodeDataValue` class, point readers to a field-lookup method by a meaningless name. The method is being given a readable name, so these comments should use it. That way a reader can find it and follow what the comments describe.

The `DxlHelper` method that pulls a single field out of a list of `NodeDataValue` entries currently has an unclear name, `PJ0c4bJGgY`. Two doc comments here refer to it by that name. The summary on `_dxldata` calls it the searcher of this node list. The summary on `NodeDataValue` says it lowercases `Key` and passes `Value` to `Replace`, so both must be non-null. The method is being renamed to `GetFieldValue`. Nearby helpers are being renamed the same way, for example `CleanRichText` and the `dxlHelper` field. If I leave these comments alone, they will name a method that no longer exists.

Only the comment text changes in this file. No code here calls the method, so nothing here needs recompiling to match. I still need to search the project for other comments or call sites that use the old name. A comment has no behaviour a test can check. The build should still succeed, and a search for `PJ0c4bJGgY` should come back empty.